When hosting, starting a game sets the host's player up twice. Two countdowns run, and the countdown effect can stay on screen. Restarting after the other player has left still restarts the players instead of just waiting. Each side should set up once, and only when both players are present.

Right now GameStart calls CmdDoGameStart and then RpcDoGameStart. As the existing comment says, both end up calling SetUpPlayer, so a host runs it twice and starts two StartGame coroutines. The Rpc also fires whether or not CheckCanStart passed. GameRestart has the same shape: DoGameRestart runs SetUpPlayerRestart on the server when the check passes, and then RpcDoGameRestart is sent regardless. So a missing opponent still gets a restart on the clients, which probably includes the host's own restart.

I'll make the server-side check the only gate. CmdDoGameStart and DoGameRestart send their Rpc only when CheckCanStart succeeds. The direct SetUpPlayer and SetUpPlayerRestart calls there go away, and so do the unconditional Rpc calls in GameStart and GameRestart. The Rpc reaches the host too, so it still gets set up exactly once. When the check fails, the waiting message remains the only effect.

I should check that the Rpc bodies do the full setup that the server-side calls used to do. Tests should pin down three things. The host logs "[log] player =>" exactly once. No "EffectCountDown(Clone)" remains after the countdown. A restart after the other player is destroyed shows "プレイヤーが揃っていません。" and leaves NowPlaying unchanged.